Across the production-order code, lines and operations read back from typed collections are still cast by hand to the row types they already are, such as ProductionOrderOperationObjectRow and ProductionOrders_LinesObjectRow. The casts are noise and hide real type mismatches. They should go, with behaviour unchanged.

In this file, two places index typed results and then cast. The first takes createdOperations[0] from ProdOrderOperationCreateForProdOrderLine and casts it to ProductionOrderOperationObjectRow. The second walks prodOrderLines backwards, from Count - 1 down to 0, and casts each element to ProductionOrders_LinesObjectRow. The indexers now probably return those types directly, so the casts do nothing. If one ever failed, it would only move the error from compile time to run time. I am dropping them and keeping var, so the inferred type comes from the collection itself. I am not adding explicit declared types, because the surrounding code already uses var.

The same cleanup touches other files: line lists, the operation lists, the resource-requirements query result, the inventory transfer lookup and the sboTx.Company access. Each of them still needs a check that the expression already has the target type. Otherwise removing the cast breaks the build or changes which overload is picked. Behaviour should stay the same. That includes the reverse loop order, the RowType and MilestoneType checks, and filling only the first operation from the CSV while saving the whole list. A build plus the existing import tests should be enough to confirm it.